Two section-header comments in HuntingScenes list things the code below them does not build. The CityHunter header names the levels' spawn points, and the BearRun header names the bear's and creatures' routes separately. Both headers should match what the code actually builds so readers are not misled.

In HuntingScenes, each scene builder starts with a header comment listing what it creates. The CityHunter header says the Mgr's own object holds the levels' spawn points, the enemies' routes and the gateways. The spawn points are probably no longer built there, so that item should go and the rest should stay. The BearRun header ends with "the bear's and the creatures' routes round the camera". That is wordier than the code justifies, and it runs past the line width the other comments keep to. I'll shorten it to "the routes round the camera" and rewrap the header so it fits the width of its neighbours.

This is a comment-only edit, so behaviour stays the same and no test applies. I still need to look through the CityHunter builder to confirm no spawn-point objects remain. I also need to check the BearRun builder to confirm its routes are what the reworded header describes. No other file has to change.